On the settings screen, the object "0SetingsCeoKupljeno" gets Google Play sign-in results through two separate messages, one for logged in and one for logged out. The settings side now wants a single entry point that receives the sign-in status as a value. The GPlaySkripta notifications need to feed that entry point so both outcomes go through one path.

Right now, when level 1 is loaded and "0SetingsCeoKupljeno" exists, GPlaySkripta calls SendMessage with "IzlogovaoSe" in the failure/logout path. It calls SendMessage with "UlogovaoSe" in two success paths. The receiver is moving to one method, ProverioGoogle, that takes a string argument. So every call site has to send that method name plus a status value: "logovan" for the two success paths and "nijelogovan" for the not-logged-in path. I'm keeping the same guards, level check plus null check, and the same lookup by name. Only the message name and its argument change, so when the notification fires stays exactly the same.

The argument is a plain string, so the values have to match exactly what ProverioGoogle compares against. That receiving method still needs a look to confirm the spelling. SendMessage by default logs an error if no receiver exists. It's worth checking that the settings script really defines ProverioGoogle(string) and whether the old UlogovaoSe/IzlogovaoSe handlers are still used elsewhere. A test should sign in and sign out on level 1 and check that the settings UI shows the right state in each case.